Pausing and then resuming a run refills the player's health to full, so pausing becomes a free heal. Health should be filled once, when a run starts, and resuming from pause should keep whatever health the player had. Separately, the fashion panel's "FashionEnter" animation should play reliably each time the panel opens.

The gamestate setter's Game case sets isMoving, reloads d_health from PlayerPrefs "PlayerHealth" (default 100), and copies it into health before restoring timeScale and hiding panels. That case runs in two situations: when the Start case assigns gamestate = Game and re-enters the setter, and when the player resumes from Pause. The refill belongs only to the first. I could track the previous state and skip the refill on resume, but the Start case is already the one place a run begins. So I will move the two health lines into Start, just before the Game assignment, which keeps the refill ahead of the spawn loops as it is now. I also need to update the comment about the re-entry so it no longer lists a health reset. Restart probably goes back through Start and so still refills, but I want to check that path.

The test should start a run, take some damage, pause, resume, and then assert that health equals d_health minus that damage, with timeScale back to 1. In the fashion panel handler, Play("FashionEnter") is called before SetActive(true). Starting an Animation on an inactive object probably does nothing, so I will activate the panel first and then play the animation.